When reading or updating a workbook fails partway, for example because the requested sheet does not exist, the helper methods rethrow the error but leave a hidden Excel process running. Repeated failures pile up invisible Excel instances that hold files open and use memory until someone kills them by hand. The budget import that reads sheets into a list never ends its Excel process even on success. Every Excel instance these helpers start should be gone when the call returns, whether it succeeds or throws, and a failed call should still surface its original error.

Today each of the sheet helpers, GetValuesInSheetName, the two UpdateValuesInSheetName overloads and the two SetVisbleInSheetName overloads, follows the same shape. It creates an ApplicationClass and asks GetWindowThreadProcessId for the process id behind excel.Hwnd. Then it opens the workbook and does its work, closes and releases the workbook, the Workbooks collection and the application, and then calls Process.GetProcessById(lpdwProcessId).Kill() as the last cleanup step in the try. The catch only rethrows. So any exception from opening the file, finding the sheet or touching a cell skips the kill, and the hidden Excel stays alive. The comment above the cleanup in GetValuesInSheetName already admits this. ExcelComToList is worse: it never looks up the process id at all, and its doc comment says it does not kill the process after Quit.

The root cause is that the kill is tied to the happy path and the id lives inside the try block. To fix that, I declare lpdwProcessId before the try, initialised to 0, keep filling it through the existing out call, and move the kill into a finally. The finally runs on normal return and on the rethrow, and it runs after Quit and the COM releases on the success path, so the cleanup order stays the same. In ExcelComToList I add the same GetWindowThreadProcessId call right after the application is created and made invisible, plus the same finally.

I could put a second kill in each catch, but that duplicates code and still misses any return path. Wrapping Excel in a disposable type would be cleaner in the long run, but it means restructuring every method and its COM release sequence, which is more than this problem needs. A finally around the existing bodies is the smallest change that covers every exit.

Two edge cases need a shared helper, KillProcess, rather than a bare Kill in each finally. First, if the ApplicationClass constructor or the Hwnd lookup throws, the id is still 0, and the finally must not go after process 0, so the helper returns early in that case. Second, after a successful Quit, Excel may already have exited by the time the finally runs. GetProcessById then throws ArgumentException, and an exception from a finally would replace the real result or the real error. The helper catches that one exception and treats it as "already gone". Because the existing comment says this ArgumentException can happen, I also switch the other direct kill calls in the file, the instance preview and print paths and the later export methods, to KillProcess. Those keep their kill on the success path for now. I also update the two comments that describe the old behaviour.

The kill helper must stay quiet only for the exited-process case. Other failures of Kill are not what this change is about, and I do not want a broad catch hiding them.

The test should pin down the failure path, because success already killed Excel in most methods. It takes a real project cover workbook, calls GetValuesInSheetName with a sheet name that does not exist, and asserts that the call throws. It also asserts that the count from the test file's ExcelStandIns helper is the same after the failed call as before it, so a leaked instance would show up as a changed count.